The test suite for screen 304 checks only how the focused row lists its state's departments and users. Nothing checks that a new row gets saved. Add a test showing that a new entry is saved, listed in the grid and stored with its flags.

The existing tests for screen 304 open it through Erp.Open and check listings only. The insert path has no test. Screen 304 hides the toolbar's New and Save, so a user action cannot trigger them. The test has to call the hooks the base form exposes, BASE_NEW_Click and BASE_SAVE_Click, wrapped in Modal.Run so the confirmation box gets answered with Erp.Yes. That mirrors how the screen 301 test drives the same hidden buttons. Erp.Raise is meant for hidden Button controls, so it does not apply here. These are toolbar hooks, and calling them directly is simpler.

The test fills nameEdit and ticks canApproveCheck, then saves. It should pin down three things. Exactly one box appears. The new name shows up in dataGrid's empname column. The G002_REPORT row stores "N" for SEQULC and "Y" for basicManage. The SEQULC value is probably a default the save sets, and basicManage probably follows the approve check. The name "G304 New" should be unique enough not to clash with other test rows.